Several accessors on the animal base class declare a local variable only to return it on the next line. Examples are the bottom point, head marker, animal root and luggage point lookups. This adds noise across the animal scripts. These accessors should return their lookups directly so the code reads cleanly, with no change in behaviour for callers.

Today GetBottomPoint, GetBottomPointTransform, GetHeadPoint, GetAnimalTransform and GetLuggagePoint each call transform.Find with a fixed path such as "Animal/BottomPoint", "Animal/Head/headmarker", "Animal" or "LuggagePoint". Each stores the result in a local and then returns it. The local adds nothing, so I'll return the Find result directly. In GetBottomPoint that means returning Find(...).localPosition inline. The same tidy-up is going into the related family, bag, spawn-group and spawner scripts, so this file should match them.

Behaviour has to stay identical. Find still returns null when a child is missing. The transform getters pass that null through. GetBottomPoint still dereferences it and throws, exactly as it does now. I won't add null guards here, because that would change semantics, and it isn't what this tidy-up is for. A test only needs to pin down that each getter returns the same transform or local position for a prefab with the expected children.